The Windows form project no longer builds. Several members of Form1 are declared in more than one file of the partial class. These include the web-service client, the PIN text boxes, the certificate combo boxes, the order-products grid and its columns, the order product list, the selected tax number and the logger, and the compiler rejects the duplicates. Each member should exist exactly once, so the project compiles and the form keeps its current behaviour: loading certificates, contracts and orders, logging, and editing activation dates on orders.

This part of Form1 declares a long block of fields, and the other certificate-related part declares an overlapping block. This part has `wsclient` as `ERPFaturaService.ERPFaturaInterfaceClient`, the PIN text boxes and their show-pin picture boxes, `cmbprocesscontracts`, `btnupdateorder`, a public `MonthCalendar` and `lastActivationDateCell`. Both blocks contain `dgviewOrderProducts` and its nine columns, `orderproducts`, `selectedTaxnumber` and `logger`. A member declared twice across partial files is a compile error, so nothing builds until the overlap is gone. Removing only the repeated entries from one file would leave the fields scattered and easy to duplicate again. So I am taking the field block out of both files and keeping a single declaration for each member in one place.

The risk is losing something that only one copy had. Here `logger` is initialised with `LogManager.GetCurrentClassLogger()`. In the other file `logger`, `orderlocker` and `unwantedRegex` have no initialiser there. Probably they are set somewhere else, but I need to check that the surviving declarations are actually initialised. `GetOrders` locks on `orderlocker`, and the certificate mapping calls `unwantedRegex.Replace`, so a missing initialiser would only fail at run time. I also want to keep the access levels. `wsclient` must stay at least internal, because the new customer-info dialog calls `owner.wsclient.getCustomerDetail`. `MonthCalendar` was public. The doc comments on `orderproducts` and `lastActivationDateCell` are worth keeping as well.

Alongside this, the certificate item built in the other file renames `beginsdate`/`validto` to `validFrom`/`validTo`, so anything that reads those properties needs a look. A test should confirm that the project compiles and that `logger`, `orderlocker` and `unwantedRegex` are non-null when the form loads. It should also confirm that the certificate combos fill, and that choosing a date in the calendar still writes back to the activation cell in the order grid.